The mod package chunk size is written as the literal 262144 in both the lobby server and the lobby client send loops. If it ever needs tuning, the two sides can drift apart from each other and from the message's own size limit. The chunk size should be defined in one place.

LobbyServer's send loop and LobbyClient.Queue both cut a package into pieces with the bare number 262144. They use it as the offset step and as the cap in Math.Min. The comment explains the 256 KiB scheme, but nothing ties the number to ModChunkMessage, which is the type that actually carries the data. The obvious fix would be a private constant in each class, but that still leaves two copies. It fits better to put the size on the message as ModChunkMessage.MaxData, so the sender and the message definition share one value. The same edit goes into both loops.

The "|| offset == 0" condition and the early break on an empty package stay as they are, so an empty package still goes out as a single empty chunk. MaxData must equal 262144 so the worked example in the comment (offsets 0, 262144 and 524288, last chunk 75712 bytes) stays true. A test should pin down those chunk offsets and lengths for a 600000-byte package, and check that an empty package produces exactly one chunk.